Connection-string building in AgyoLogSender still fetches its logger through the generic singleton helper from the AgyoPrivacy framework. That ties this code to the framework namespace only for logging. The wanted outcome is for the logger to be obtained directly from the logging type, with the same technical log output as today.

Right now GetSPConnectionString writes its Technical-mode debug lines ("user id=", "server=", "database=") through Singleton<LogWriter>.Instance. The SolraDex.AgyoPrivacy.Fwk using appears to exist only to reach that generic Singleton wrapper. The goal is to drop that dependency. So I'll call LogWriter.Instance directly, which probably means LogWriter gets its own static accessor in SolraDex.AgyoPrivacy.DebugLog. I'll confirm nothing else in this file still needs Fwk before removing the using. Keeping the generic wrapper and just moving it would leave the coupling in place, so a per-class accessor is the cleaner choice.

The log calls keep their mode and message text, so behaviour should not change. The connection-string assembly with the StringBuilder stays as it is. Other callers of Singleton<LogWriter> in the project probably need the same switch. LogWriter's accessor must return one shared instance, lazily created and thread-safe, the way the generic helper did. A test should check that repeated LogWriter.Instance calls return the same object. It should also check that building the connection string still emits those three Technical entries.